When a product has no product-line choices, the null selection is written into the product through BT_BUProduktlinieInfo.FuelleBiPro without telling it who the current user is. That write should take the current user into account, just as other user-dependent product setup does.

In this branch the code handles a product with no product-line choices. It passes the null selection's key into FuelleBiPro, which writes it into _lebenProdukt by reference along with versiPerson and TAA. After that the field's value and default are cleared and the field is made display-only, so no old product line stays stored. The call does not pass the current user at all. If filling the product depends on who is working on it, this path fills it without that context.

The fix is to pass AktuellerBenutzer as a further argument. FuelleBiPro's signature probably gains a user parameter in its own file, and every other caller of it needs a look so they pass the user too. A test should check that the null selection is still written and the field still ends up display-only with no value. It should also check that the user actually reaches FuelleBiPro on this path.